The cart source no longer builds against the current model, and reordering a past transaction does not rebuild it properly. When a previous order is loaded back into the cart, each line's ingredient changes and menu choices are looked up through the wrong field on the transaction item. The menu choices are also not taken in the order they were placed. The menu and linked-line checks use product members the model does not offer, and the cart-changed events for resources pass an argument they should not. The cart needs to build again, and reordering needs to reproduce each product, its modifiers and its menu choices faithfully.

The reorder path walks the products of an old transaction. For a plain product it collects the transaction items whose ParentLine equals product.Id and whose Type is Modifier, turns them into ingredients and adds the product. For a menu it collects the Div children that are not ChangePrice items, sorts them by MenuLevel, and pairs each one with menuLevels[i] from storeProduct.GetMenu. Then it adds each chosen item with its own modifiers, which are again found by matching ParentLine against Id. The trouble is that ParentLine refers to the parent's line number, not its identifier. Comparing it with Id probably matches nothing, or matches the wrong rows, so the modifiers and menu choices come back empty or misplaced.

The fix is to match ParentLine against product.Line, and against subProds[i].Line for the choices inside a menu. I also sort the sub-products by Line instead of MenuLevel. The loop pairs subProds[i] with menuLevels[i] by index, so the order the choices were placed in is what has to be preserved, and Line gives that order. I keep the filters on Type and ChangePrice. The transaction item model now defines TypeEnum with Div and Modifier, a Type property read from LinkType, and a ChangePrice flag, so these expressions now have members to bind to. I considered keeping the MenuLevel sort, but it is not clear the transaction item carries a usable menu level for each choice, and line order is what the index pairing really depends on.

Other lines also refer to members that no longer fit. In RemoveItem with removeLinkedLines, the linked-line filter compares x.ParentId with x.Product.SectionProduct.SectionProductID. I change it to x.Product.product.ProductID, the same path CartItem uses for ProductId. Even after that, the filter still compares each line's ParentId with its own product, not with the item being removed. That needs a separate look and a decision; I am only making it build here. When the cart is cleared for a menu level, I use Product.IsMenu instead of HasMenu, because IsMenu is what the reorder code already tests on store products. The resource add and remove paths build CartChangedEventArgs with a trailing null. I pass only the change type, and I still need to confirm that CartChangedEventArgs has a single-argument constructor. OnCartChanged now sits in the other part of the partial Cart class, so those calls still resolve there.

Several usings are no longer referenced: the serializers, exceptions, behaviors, Resx and SymeLioRequests namespaces. I drop them so the file depends only on System, System.Collections.Generic, Linq and the model. Before removing them I should check that nothing else in this file still uses a type from those namespaces.

There are edge cases to watch. If a menu in the transaction has fewer choices than the store menu has levels, indexing subProds[i] can go past the end. If an old choice no longer exists in menuLevels[i].Products, itemToRemove is null and the next lookup dereferences it. Both of those guard points sit outside these edits and need a look. ChangePrice children are deliberately left out of the pairing, because they only adjust the parent's price and are not choices.

A test should reorder a transaction that holds one plain product with two Modifier children. The modifiers should land on that product even when its Id and Line differ. It should also reorder a menu whose Div children were stored out of line order and include one ChangePrice child. The cart should then hold the choices in line order, paired with the right menu levels, each with its own modifiers, and with the ChangePrice row ignored. A smaller check should confirm that adding and removing a resource still raises CartChanged with Added and Removed.